The spool reset test currently checks only the host side of a refused S2F43 reset. It confirms that the equipment answers with rsack = 1 and strack = 1 for S5. It never checks what the equipment's own spool table holds after it refuses. We want the test to show that a refused reset leaves the equipment's table as it was. That guards the handler's rebuild logic against wiping entries when the reset is rejected.

Today SpoolTests drives the host UI. It sends a reset, waits for the equipment to log "S2F43 Reset Stream", then picks stream 4 (S5F1, which the equipment refuses for every pair). It clicks btnS2F43 and matches the host log for rsack = 1, count = 1, stream S5, strack = 1. The equipment's table is never inspected. A handler that cleared its table even while refusing would pass unnoticed, because the test only looks at the reply. The class comment says the handler rebuilds its table, and it should also say the table is kept on refusal.

Before the refused reset, I will give the equipment a known entry. Through d.Remote.Do I open formSPOOL from formMain's btnSpool, pick stream 5 and function 5 (S6F11), and click btnAdd. After the host sees the refusal, I take a Remote mark and click btnGet, then btnQuit on the equipment. I then wait in its log for the "S6 - Spool info -----" block with "f count   = 1". Only the remote side is marked fresh, so the host mark m is still used for the later S6F23 check. Quitting the remote form afterwards probably matters, so later tests find formSPOOL closed. The regex allows for the timestamp tokens between lines, as the existing patterns do.